When a tenant-level ruleset is cleared, entries are deleted for every tenant that has the same ruleset code and group. This wipes other tenants' data. Clearing a tenant-level ruleset should only remove that tenant's entries. Parent-level clearing should keep its tenant-wide behaviour.

In the deletion routine, the TenantLevel branch calls base.DeleteAll with a predicate that matches only on RulesetCode and RulesetGroupCode. Because the tenant is ignored, clearing one tenant's ruleset removes rows that belong to every tenant sharing that code and group. The comment above it says this is intended for tenant and parent levels alike. For the tenant level, though, that cannot be right: a tenant-scoped ruleset has no business touching other tenants' entries. The ParentLevel branch that follows handles the cross-tenant case on its own.

The smallest fix is to add a rid.TenantId.IsEqualTo(rs.Identifier.TenantId) condition to the existing predicate, next to the code and group checks. I would not merge this branch into the other-levels branch. That branch's body still needs a look, and keeping the change local avoids surprises. The comment has to be corrected so it states that only parent level ignores the tenant.

A test should seed two tenants with the same code and group, then clear a tenant-level ruleset for one of them. It should assert that the other tenant's entries survive. A second test should confirm that parent-level clearing still removes entries across tenants.